Every database connection in the app hardcodes its server address and credentials inside source files. In modTest, both online MySQL queries do this. Changing a host or password means editing and rebuilding code in many places. Connection details should instead come from the application's configuration, so deployments can change them without code edits.

In modTest, two routines each build a MySqlConnection from an inline string marked 'online. The string names the host, port, database, user and password. One routine fills a DataSet through a MySqlDataAdapter. The other opens the connection for a command builder that derives insert, update and delete commands from a select. Because the same literal appears twice, the two copies can drift apart, and a credential change means a rebuild. Other classes across the project carry the same pattern for their SQL Server databases. They are moving to My.Settings entries, so this module should follow suit and read My.Settings.onlinedbConnectionString.

This means the onlinedb connection string setting has to exist in the project settings with the real value. Otherwise the build fails on the missing member. The rest of each routine stays as it is. A quick test should show that both routines still reach the online database and that the adapter update path still works.